When the sample restores a saved state and then checks it against an expected state file, the expected file has to repeat the whole state. A small expected file that names only part of it, such as one video input's index, should also be accepted as contained in the restored state. It matters because this keeps hand-written expectations short and focused. Separately, a stream loaded from a saved state should always start out terminated, whatever its connection state was when it was saved.

The restore test currently saves a connected setup, deserializes it into a State, starts the dialog restored from the file, and compares against an expected state. At present the expected state is either the saved file itself or a full serialization of it, with one end-node connection's SinkGuid replaced by a new Guid so that the run fails. Nothing checks that a partial expected document passes, and nothing pins down what a loaded data stream's ConnectionState is.

I want the containment check to treat the expected state as a subset. Elements that the expected file leaves out are not compared, and listed items are matched against items that exist. That way a tiny XML file naming just DeviceConnector, DeviceProxy and VideoInput with Index 2 passes. Index 2 is probably the second video input, so this case also checks that matching goes by content and not by position alone. The comparison logic lives elsewhere and still needs a look to confirm that it ignores absent fields and default values on the expected side. Otherwise a partial document full of defaults would wrongly fail.

In the test I first assert that the deserialized saved state's DataStreamState.ConnectionState is ConnectResultEnum.ConnectionTerminated, which needs the Device namespace. Then I write the partial expected file and expect exit code 0. I move the expectedStateFile declaration earlier so that the existing failing case, which uses the mismatched SinkGuid and reuses the same path, still follows it.